The inspector view model that adds and edits calculated fields imports contract and service namespaces it barely uses, and its label handling depends on an extension method that only resolves through them. That ties the Controls MVM view models to assemblies a lightweight test project should not have to load. I want those imports gone and the label call made explicit, so the view models can be exercised in tests. Calculated fields must still get the same unique custom label when they are added, and the label must still be rebuilt after an edit.

There are two places where this view model sets a calculated field's label. When it adds a field, it picks a unique customLabel, creates a CalculatedField and calls SetCustomLabel on it as an extension. After an edit, it calls the same extension on calculationNode.Info to reapply the current label. Both calls pass CalculatedFieldLabelConnectionName and Atlas.GetColumnLabel. The file imports CyriRen.Atlas6.Contracts.Spaces and CyriRen.Atlas6.Service.Contracts, and the extension probably resolves through one of them, or at least could become ambiguous once they go away. Dropping the usings without touching the calls would risk a build break or quietly binding to a different overload.

My plan is to call NewQueryHelper.SetCustomLabel as a plain static method, passing the field first and then the same three arguments. That names the implementation outright, so it no longer depends on which namespaces are in scope. The alternative is keeping a narrow using directive just for the extension, but that keeps the dependency I am trying to drop. I still need to confirm that NewQueryHelper's SetCustomLabel has a matching signature and builds the label the same way, so that both the add path and the edit path behave as before.

Sibling view models in the same area get the same cleanup. Stale usings come out, and one of them needs aliases for FieldNode and IFieldNodeCallback, probably so those names resolve unambiguously to the Wizards.Common types. I do not know every assembly each removed using pulled in, so a full build should confirm that nothing else relied on them. Tests should load these view models through the AX client fixture. For this file they should check that a newly added calculated field gets a unique custom label and that editing keeps the label intact.